The routine that moves an ROI by a fixture result is harder to read than it should be. The local names are misleading: the point called "final" is only the translated centre, and the real final centre has a vaguer name. I want it to read clearly so it is easier to review and maintain, with exactly the same resulting region as today.

Today the method adds fixtureResult.Offset to roi.Center and stores the result in imgPointFinal. It then picks a rotation, by default the negated fixture angle or the raw one when the flag is false, and rotates that point about fixtureResult.Origin into imgPoint. The angle goes into rot. With zero fixture rotation that is the ROI's own angle, otherwise roi.Angle plus the raw fixture rotation. Finally it builds roiRes and returns it. The names are backwards: "Final" marks an intermediate value. So I rename by role: translatedCenter, center and roiAngle. I also return the new ROI directly, since the extra local adds nothing. I leave the arithmetic, the branches and the `as ImagePoint` casts alone. Whether the angle should follow the direction flag is a separate question, and a rename must not quietly change it.

This fits a wider tidy-up. Elsewhere I drop a redundant string.Format around an interpolated string and drop `?? ""` after ToString calls, which never return null there. A test should pin the returned ROI for zero and non-zero fixture rotation and for both flag values. It should check the centre, angle, width and height, and the fixed Roi0 index and Cyan colour, all against the values the code gives now.